In the police vehicle menu scripts, the slow-motion and no-slow-motion hotkeys share one key and differ only by modifier. With both modifier settings left equal (the default is none for both), a single press runs both handlers, so the menu opens and closes straight away. Also, closing with the no-slow-motion hotkey leaves the game slowed if the menu was opened in slow motion. One press should act once, and closing should always return the game to normal speed.

In the in-police-vehicle key handler there are two independent ifs. Both check the same hotkey constant, and they differ only in whether e.Modifiers equals OpenWithSlowmotion or OpenWithoutSlowmotion. When those two settings are equal, both checks match on one press. The first check flips toggle and Visible. The second sees the new state and flips them straight back, so the menu looks dead. The second branch's close path also never writes a time scale. If the menu was opened in slow motion and then closed through the plain hotkey, the game stays slowed, while Escape, Backspace, aiming and going on foot all reset the time scale to 1.0. The comments say the same thing about the double toggle.

I'll make the second check an else if, so equal modifiers run only the slow-motion branch. I could instead ask users to set distinct modifiers, but a default that breaks the menu isn't acceptable. In the no-slow-motion close path I'll call SET_TIME_SCALE 1.0. That is harmless when nothing was slowed and fixes the mixed open and close case. The comments need rewording to match. The same pattern exists across the other ped scripts, so each one gets the same fix. A test should pin down three things: equal modifiers open the menu in one press, a second press closes it, and a slow-motion open followed by a plain-hotkey close leaves the time scale at 1.0.